The inventory grid control and its sibling UI controls hard-code the number of atom kinds as the literal 7 in array sizes and loops, and the grid layout hard-codes a 3-pixel gap between cells. The atom count is really a property of the atom type list. If that list changes, every one of these literals has to be found and edited by hand, and a missed one gives out-of-range errors or empty cells. The grid size should follow the atom type definition from one shared place, and the cell spacing should be named. Layout and behaviour must stay exactly as they are now.

The grid control sizes inventoryBounds, inventoryModels and inventoryImages as 7 by 7. Every pass over them, in the mouse-down and mouse-up hit tests, in Draw, in Graphics_DeviceReset and in the two recalculation loops, runs i and j from 0 to 6. Nothing ties that 7 to the atom types. The same literal is repeated in the primitive atom strip, the saved-game stats labels and the special-items selector. The profile viewer uses 8 for the full set of ConfigType values, including Special. A change to the atom list would mean hunting down each of these, and a missed array would throw or quietly leave cells unfilled.

I want one source of truth, AlnetixUtil.ConfigTypeHelper.NumAtoms for the atom kinds and NumTypes for all ConfigType values. A private constant in this file would only move the duplication around, since the other controls need the same number and it belongs next to the enum. So every array dimension and loop bound here switches to NumAtoms, written fully qualified, as the other grid-style control does. The profile viewer, which really counts every type, takes NumTypes.

The cell layout has the same problem on a smaller scale. The bounds calculation adds 3 to CELL_WIDTH and CELL_HEIGHT for the gap, and the selection frame's right bar adds the same 3 horizontally. I'll name these CELL_SPACING_X and CELL_SPACING_Y, keep both at 3, and use them in the bounds formula and the right-bar position. The existing comments already describe the result: j steps 47 px across and i steps 34 px down, and row 1, column 2 sits at xPos+94, yPos+34, framing a 44x31 cell. With the spacing still 3, all of that holds. The other offsets in the selection frame, the minus 3 and plus 3 around the left and top edges, are the frame's own inset and not the cell gap, so I leave them alone. While I'm in the cluster lookup, the local plusCount is an unclear name for acs.Count, so it becomes numClusters. The loop stays the same.

There are edge cases to keep in mind. cellLineBounds is still a fixed 12 entries, 6 horizontal and 6 vertical, which really assumes a 7-wide grid. Changing NumAtoms alone would not redraw the grid lines correctly, and the background textures are probably also drawn for seven cells. This work is about naming the dependency, not about making the grid resize itself. Inventory.IsEnabled(i, j) and the per-cell lookups in recalculation also need to accept indices up to NumAtoms, which still needs a look on the inventory side. In the special-items selector the clamp of selectedItem to 6 stays hard-coded. I should check that separately rather than assume it follows NumAtoms.

Beyond this file, the primitive strip's arrays, loops and label and model widths move to NumAtoms and its cellWidth and cellHeight fields. The saved-game screen's three label arrays and stats loop, and the special selector's arrays and loops, move to NumAtoms. The profile viewer's cameras, profiles and particle managers move to NumTypes. ConfigTypeHelper itself has to provide both counts, consistent with the ConfigType enum.

A test should pin down that NumAtoms is 7 and NumTypes is 8, matching the enum, so an accidental edit shows up at once. It should also check that the recalculated grid places cell (0,0) at the control's X minus 2 and Y, and cell (1,2) 94 px right and 34 px down, each 44x31. Finally, the right selection bar should sit 47 px to the right of the left bar, the same as today.